When sending the VIP email fails, for example because the server is unreachable or replies without a body, the game throws an exception. Every later send attempt is then ignored. A failed send should end cleanly on the thanks screen, without counting as done, and a later send should go through.

Today StripWwwData splits the reply text on "<body>" and "</body>" and takes element [1] without checking. A reply with no body tag gives a one-element array, so it throws an index-out-of-range exception inside SendEmailToSerwerCor. The method that disables the dimmer and switches from "VIP" to "VIPThanks" also never clears isSending. The guard therefore probably stays set, and every later Send is blocked. I return string.Empty when there is no second part. The comparison with "done" then simply fails, which is cleaner than wrapping the call in a try/catch. I also extend the comment to state the empty-string case. I reset isSending at the end of that finishing method, so success and failure both release it.

A test should stop the server and send. It should assert that no exceptions are raised, that VIPThanks is open and that nothing is recorded as done. It should then restart the server on the same port and send again. That second send should record the email and count it once.